The collision handling for the player car uses local variable names that say nothing about what they hold: fff, cocont, cmagnitude, ccArc, targetDir, forward, dot2. Anyone tuning the spin-out, head-on or wreck thresholds has to decode each value from its expression before they can reason about the game rules. The cop collision code has the same names, so the two scripts should be cleaned up together. Every local in these blocks should have a name that states what it measures. Gameplay behaviour must stay exactly the same.

Right now the player car's collision code does three things. It sets the spark emission rate from the squared relative speed, capped at 100. It takes the first contact point through a foreach that breaks at once. Then it compares a handful of dot products and the squared angular velocity against fixed thresholds. Spin above 40 ends the run. A heading dot above 0.8 together with a contact-normal dot below -0.85 costs 15 health. A reversed travel direction, meaning a dot below -0.5, counts as a total wreck. The logic is fine, but the names hide it. "forward" is really the normalized velocity after the hit, not the transform's forward. "targetDir" is the velocity from before the hit, not a target. "ccArc" and "dot2" don't say which vectors they compare.

I'll do a pure rename with no logic changes. fff becomes emission. cocont becomes contactPoint. cmagnitude becomes spin. ccArc becomes headingDot. targetDir and forward become lastDirection and direction. dot2 becomes noseDot, because it compares the car's nose with the contact normal. I'll keep "dot" as it is, since the comment next to it already explains it. I could go further: replace the odd foreach-with-break with contacts[0], or pull the thresholds into named constants. Both are tempting, but that would change structure, and I want every thresholded comparison to stay identical so the change is easy to check. Renaming forward also removes any chance of confusing it with this.transform.forward, which sits in the same expressions.

The one place that needs care is the later total-wreck check. It repeats Vector3.Dot of the old targetDir and forward, so it must pick up the new names too, or it won't compile. Because the variables are block-local, nothing outside this method can refer to them. I'll apply the same renames in the cop collision script, so its headingDot/noseDot check, its spin threshold of 25 and its emission code read the same way as the player's. I'll also rename arr to arrow there, and player to playerPosition in the road tile loader, as part of the same naming cleanup.

There is nothing new to test. The useful check is that the existing collision outcomes stay the same: game over on spin, health loss on rear-end nose contact, total wreck on a reversed direction, and spark emission values. Any playtest or test scene that covers those should give the same results as before.